When the application runs under Mono on a platform other than Windows, the control helpers still call into user32. BringToFront calls SetForegroundWindow, which does not exist there. SuspendDrawing and ResumeDrawing call SendMessage, which Mono treats as a no-op but logs every call to standard output. The console fills with noise. Off Windows these helpers should work quietly and without failing.

BringToFront currently passes form.Handle to SetForegroundWindow inside a try block, so on non-Windows Mono the missing entry point probably turns into a logged exception on every call. SuspendDrawing and ResumeDrawing send WM_SETREDRAW through SendMessage. Mono answers that with a do-nothing stub that prints each call to stdout. Tests such as the new FrameFocusMode fixture now host real forms and panels, so these paths run often and the output floods.

I'll add a small static IsWindows property that checks Environment.OSVersion.Platform == PlatformID.Win32NT and guard the three P/Invoke calls with it. I'm not removing the calls, because on Windows WM_SETREDRAW still matters for flicker-free batch updates. I'm also not catching exceptions per call, because the SendMessage case doesn't throw; it only prints. Everything else stays unchanged. In BringToFront, the ShowInTaskbar assignment and Form.BringToFront still run, and ResumeDrawing still refreshes when redraw is true. Off Windows, drawing is never suspended, so that Refresh is not the only thing that repaints, which is fine. Skipping SetForegroundWindow also means form.Handle is no longer read there off Windows, so the handle may not be created at that point. That seems acceptable. A useful test runs SuspendDrawing, ResumeDrawing and BringToFront under Mono on a shown form and asserts that nothing is thrown and nothing reaches stdout.